The indoor-unit selection logic no longer compiles against the current shared enums. It still refers to indoor-unit type members and a log level that the model and common projects no longer define under those names. Fresh-air X units, normal units, AHU kits and the Umatch families must keep being recognised and mapped to the same selection types and checks as before, and exceptions must still reach the logger. The file also imports namespaces it does not appear to need. It must build again without any change to how units are chosen or flagged as failed.

This selection class switches on `IDUType` in several places. It maps `Series.m_IDUType` to an `IDUSelectionType`, branches between `FreshAir_X` and `FreshAir_D` handling when it applies wind load, and passes a type into `CheckerHelper.CheckIDUSelection` so that a failed selection gets `m_strImgName = "FailedUnit"`. Its catch blocks log through `VRFHelper.Logger.Log(LogType.Exception, ex)`. The names it uses (`Normal`, `AHUKit`, `FreshAirPart_X`, `Umatch_Wall`, `Umatch_Ceiling`, `LogType.Exception`) no longer match the enums the rest of the solution uses. Other selection helpers now compare against `IDUType.FreshAir_X`, `FreshAir_D`, `NormalIDU`, `AHUKIT`, `Umatch`, `Umatch_FC`, `Duct` and `Umatch_Duct`, and the database layer logs with `LogType.Fatal`. So the cause is a rename in the shared enums that this file never picked up.

The fix is to rename each reference to its counterpart without touching any logic. `Normal` becomes `NormalIDU`, `AHUKit` becomes `AHUKIT`, and `FreshAirPart_X` becomes `FreshAir_X` in the switch, in both X/D branches and in the fresh-air checker call. The two Umatch cases become `Umatch` and `Umatch_FC`. They still fall through together to `IDUSelectionType.Umatch`, so the mapping result is the same. I could add a default arm or collapse the Umatch cases, but that would change behaviour along with the names. I want this step to be purely a rename.

The checker calls need more care, because the type I pass decides which branch of `CheckIDUSelection` runs. In the checker, `NormalIDU`, `AHUKIT`, `Umatch` and `Umatch_FC` are grouped as types with no pressure check. `FreshAir_X`, `FreshAir_D`, `Duct` and `Umatch_Duct` go through the capacity-then-pressure path. With the new names, the normal-unit call with a pressure count of 0 still lands in the no-pressure group. The AHU kit call does too. The X fresh-air call, which passes both the wind-volume and the pressure counts, lands in the group that checks pressure. That matches what the surrounding comments describe, so the failure marking should stay as it is.

For logging, `LogType.Exception` maps to `LogType.Error`. I pick `Error` and not `Fatal` because these handlers recover and return whatever partial result they have. `Fatal` is used elsewhere for missing series data. There are several catch blocks, including the AHU selection, the wind-load correction loop and the fresh-air list handler, and all of them need the same change so none is left broken. I also drop the `VRFModel.LoadCalc` and `VRFSelectionLogic.DesignContext` usings. I believe nothing in this file uses them, and they may no longer resolve, but the build has to confirm that nothing from them was in use.

Other callers probably still use old names too. The database series helper, the ODU capacity helper and the checker are being brought into line alongside this file. Any remaining reference across the solution to an old `IDUType`, `SelectorType`, `FuncType` or `LogType` member still needs a search before the solution will build as a whole.

Tests should fix the series-type mapping so that `NormalIDU`, `Duct`, `AHUKIT`, `FreshAir_X`/`FreshAir_D`, `Umatch`/`Umatch_FC` and `Umatch_Duct` each yield the expected `IDUSelectionType`. They should check that a normal, AHU-kit or X fresh-air selection with no unit meeting the load ends up with `"FailedUnit"` as its image, while a successful one keeps its own image. They should also confirm that the wind-load step treats an X unit as `FreshAir_X` and only attempts the D path for other units.